The audio voice and cursor code uses meaningless member names. Examples are Cursor's abstract methods, AudioHandle's fields, the bo enum and AudioBatchFactory's device and sample-rate members. Nobody can tell what mixing, seeking, finishing or releasing does without tracing callers. These should have descriptive names so the audio path can be read and maintained.

NullAudioSink overrides Cursor's four abstract methods. Their names are opaque hashes, and the only clue to their meaning is the doc comments on Cursor: one adds samples scaled by volume into a buffer, one reports whether every sample has been read, one moves to a time in seconds, and one frees what the cursor holds. This sink mixes nothing, always reports not finished, and has empty seek and release. The comment here already explains the effect: a non-looping voice on it stays active until faded out. I'm renaming the methods to MixInto, IsFinished, Seek and Release. These follow those doc comments, so every subclass and caller reads naturally. The bodies stay exactly as they are.

Since these are abstract overrides, the rename must land everywhere at once. That means Cursor itself, SampleCursor (formerly adj), NativeHandle, and the AudioBatch calls in ReplaceVoiceSource, SetVoiceParameter and IsVoiceActive. I'm renaming AudioHandle's fields, bo and AudioBatchFactory's members in the same pass, with their comments updated to match. Other overriders and callers elsewhere still need a check. The change is purely behaviour-preserving, so existing tests only need to keep passing. One thing worth pinning is that a non-looping voice on this sink reports active until a fade-out brings FadeLevel to 0.